Zooming the vertical axes in the diagram control produces wrong value ranges, because the legend offset is applied to the computed values rather than to the pixel positions. Separately, drawing a Sweep chart fails when no timer axis exists. Both should render correctly.

In the vertical zoom branch, each axis in m_contAxis.ListVerticalAxis gets its new range from GetValueAtPosition at maxVal and minVal. The code then adds or subtracts axis.LegendBuffer to or from the returned values. LegendBuffer is a pixel offset, which the Sweep drawing also uses when it subtracts it from a position. Mixing it into value space skews the range by an amount that depends on the axis scale. The fix is to add LegendBuffer to both positions before converting, so the pixel is shifted in the same direction for both ends. I still need to check that this matches how GetPositionAtValue accounts for the buffer in the other direction.

The Sweep overlay dereferences m_timerAxis without a check. When it is null, I skip the green area instead of throwing. Tests should cover a zoom round-trip where a selected pixel range maps back to the same values on axes with different scales, and a Sweep paint with no timer axis.